The start-IP-sniffing activity still points at a placeholder sample service identity and is never compensated. If a run is undone, sniffing can stay active. It should target the real IP sniffing service and be compensated after an execution, unless compensation has already run since then.

Right now the constructor passes ServiceIdentity.SampleGenericIPSniffingStart with CompensationMode.Never, so nothing ever undoes a started sniff. The register activities are moving from their sample identity to ServiceIdentity.SipRegister and to CompensateEveryExecution, so the sniffing start should move to ServiceIdentity.StartIPSniffing as well. I'm not copying the register mode. For sniffing, CompensateIfCompensationIsNotExecutedSinceLastExecution fits better: one compensation after an execution is enough, and a second one without a new start would do redundant work. StopIPSniffingActivity stays a plain ServiceActivity.

The comment in OnCreateActivityItem names the mode, so it has to follow. The type argument stays StartIPSniffingActivity. I still need to check which namespace this file's ServiceIdentity resolves to, since the scan settings interface now refers to NORRIRA.IdentityRepository.ServiceIdentity. Tests should pin the identity and mode the constructor reports. They should also check that compensation runs once after an execution and is skipped when it has already run since that execution.